In the code that refreshes the Sanyo beamer serial ports, the local variable for a freshly opened connection is called `new_`. That name is awkward and hard to read. Give it a clear, descriptive name and change nothing else.

When the port list is refreshed, the loop over `addPorts` logs each port and adds it to `_currentBeamerSerialPorts`. It then builds a `MIBELIASanyoConnection` with the logger, the port, 5000, true, `_mibeliaConfig.SerialSpeed`, no parity, 8 data bits and one stop bit, opens it, and adds it to `_connections`. The local holding that object is `new_`, a workaround for the reserved keyword that says nothing about what it holds. I'm renaming it `newConnection`, which matches the loop's intent. It doesn't collide with anything in this block, and the scope is just the loop body.

This is a rename only. The constructor arguments, the Open-before-Add order and the log messages stay exactly as they are, including the existing "ist" typo. I'm not folding construction and registration into a helper, because that would change structure in what is meant as a readability cleanup. No test needs to change, since behaviour is identical and a successful build is enough to confirm it.